The employee grid in the 2022 1095-C preparer misbehaves whenever a cell is empty. Sorting a text column, copying a column, Replace All, and Find can all hit a null value and crash or quietly stop. Repeated Find with a column still selected keeps starting over at the top instead of moving to the next match. Copy column and Replace All also touch rows whose ACD status is InputOgAced, which paste already skips. Import swallows every error, so a failed import looks like it worked. These grid tools should handle blanks and respect that status, and import should report its failures.

The sort delegate compares the two count columns as numbers. Every other column is read through Entity.Get<string>(propertyName, true) and compared with valueX.CompareTo(valueY). An employee with no value in a column gives a null valueX, and that call throws inside List.Sort. I can switch to the static string.Compare, which accepts nulls and orders null first. I'll add that to the existing comment, which already explains the "10" before "9" quirk of string ordering, so the blank-first behaviour is on record too. The descending branch negates the same call, so both directions stay consistent.

The column copy handler builds one line per grid row from Entity.Get(propertyName).ToString(). A null there throws before anything reaches the clipboard. Coalescing to an empty string keeps the one-line-per-row shape. The comment says the order matches what employeeColumnPaste reads back, and paste skips InputOgAced rows, so copy has to skip them as well or the lines shift by one against the target rows. I'm inferring paste's skip from the request, so I still need to look at employeeColumnPaste and confirm it filters on exactly AcdStatus.InputOgAced. Replace All should follow the same rule. It loops over WindowVm.Employees and calls SetEmployeeProperty on every row. I'll skip InputOgAced rows there and say so in the comment.

executeReplace receives cellText that may be null, and then calls value.Replace. A null value throws. An empty findText also throws, because string.Replace rejects an empty search string. Returning value unchanged in either case is the correct no-op. I'll put the guard after the entire-cell-contents branch, so an empty find can still match a null or empty cell exactly the way that branch already decides. The matching helper has the same problem: after the entire-cell branch it calls value.Contains, so a null cell needs to return false there first.

The Find problem is a state bug. Whenever any column is selected, findText sets m_lastSearchColumn and also clears m_lastFoundEntity. Because a selected column stays selected between presses, every Find Next resets the search and lands on the first match again. The fix is to clear m_lastFoundEntity only when the selected column differs from m_lastSearchColumn. I considered tracking selection-change events, but comparing against the stored column is simpler and keeps all the state in one place.

The import loop ends in an empty catch, so any exception from the syncretize handlers or validation disappears. I'll catch Exception and show its message in a MessageBox titled "Import File" with an error icon. I'm not rolling back partial work here, because the code has no transaction to undo. Whatever employees were already processed stay as they are.

Tests should cover these cases:
- Sorting a string column that has null entries, in both directions, with nulls first when ascending.
- Copying a column that contains nulls and InputOgAced rows, checking the line count and that copy-then-paste round-trips onto the right rows.
- Replace All leaving InputOgAced rows untouched.
- executeReplace with a null value and with an empty findText.
- Find Next advancing through successive matches in the same column, and restarting from the top when the user picks a different column.
- A throwing import handler producing a visible error instead of silence.